Several accessors are still reached through method calls even though they are plain state: the action queue's last frame, the effects container's items, and similar members elsewhere. Callers should read and assign them as properties so that call sites stay consistent across the codebase.

In this file, the map-part setup hands the new TileMap to the action queue by calling `ActionQueue.LastFrame(mapPart)`. The shield lookup walks `Effects.Items()` to find the first Breakable. Both are state, not actions. Other code is moving to property access, such as `tracker.Items`, `maps.Items`, `Batcher`, `Camera`, `ViewportWidth` and the timer's `IsExpired`/`IsRunning`. So once those members become properties, the method-call forms here probably stop compiling.

I will change the setter call to a property assignment and drop the parentheses on `Items`. The behaviour should stay the same. The lambda still returns the first Breakable's EnergyShield, or null when there is none. Keeping wrapper methods beside the properties would leave two ways to do one thing. Still to check: every other call site of `LastFrame` and `Items` is converted, and a test should confirm that `LastFrame` holds the most recently added map part.